The routine-starting code names its local variables `Object` and `Script`. `Object` shadows the common type name, and the capitalization breaks local naming conventions, which makes the block harder to read. Rename them descriptively without changing behaviour, as part of a wider naming cleanup.

When a routine starts, the code creates a GameObject named by RoutineObjectName(tag) with a MonoBehaviour component. It marks it HideFlags.DontSave, adds it to routineObjects, fetches the component and hands everything to Top.Enter. The locals are called `Object` and `Script`. `Object` collides in spirit with UnityEngine.Object and System.Object, and a reader can easily take it for the type rather than a variable. I'll rename it `holder`, which matches the surrounding comment about each routine getting its own holder, and rename `Script` to lowercase `script`.

This is purely a rename. The order of operations stays as it is: the object is registered before Top.Enter, so the comment about Idle becoming false still holds. So do the hide flags and the arguments passed. No other code should depend on local names. Nothing new needs testing. Existing tests that start routines and check Idle and the object naming should still pass unchanged. The same cleanup is going on in other files with similarly vague local names.